The RFID scanner service code has several casts that do nothing. Property name lists and the statistics buffer are cast to their own collection types before being looped over, and the string results of the ARTS binary conversion helpers are cast to object before being assigned to object-typed members. They clutter the event-request, statistics and DirectIO paths, hide what the real types are, and trigger redundant-cast warnings in analysis. The wanted outcome is the same behaviour with those casts gone, so these code paths read plainly and build without the noise.

In the event-request setup, the code loops over `list`, cast to `UPOS.PropertyNameList`, and looks up each name with `deviceType.GetProperty`. The three statistics handlers each loop over `StatisticsBuffer`, cast to `UPOS.StatisticList`. Two handle statistic names and one builds `Statistic` objects from name and value. In the DirectIO paths, `e.Object` and `evn.DirectIOEvent.Obj` get the result of `ConvertARTSBinaryToString` or `ConvertStringToARTSBinary` through an explicit `(object)` cast. My reading is that `list` and `StatisticsBuffer` are probably already declared with exactly those collection types. Before relying on that, I need to check their declarations. I also need to confirm that the two targets are object-typed, which would make the upcast implicit.

The casts are only noise. Dropping the collection casts in the `foreach` heads is fine as long as the static type stays the same, because the compiler then binds to the same `GetEnumerator`. The explicit element types `string` and `UPOS.Statistic` on the loop variables stay in place, so each element is still converted the same way. The `(object)` on an assignment to an object-typed member compiles to nothing. The `(string)` casts on `directIOData.Obj` and `eventArgs.Object` are different. Those are real downcasts from object and have to stay.

I am not going further, for example by reworking these loops into LINQ or changing the helper signatures. The aim is to remove dead syntax without touching behaviour, and a wider rewrite would blur that. There is one edge case to check. If either variable turns out to have a broader static type, such as a base class or an interface, removing the cast could change which enumerator is picked or stop the code compiling. In that case the cast is not redundant and stays. A null `list` or `StatisticsBuffer` throws the same way with or without the cast, so that is unchanged.

No other files need changes. Tests should show that behaviour is identical. Requesting event properties should fill `EventRequestProperties` from the same names. The three statistics handlers should return the same names, and the same name/value pairs, from a known buffer. A DirectIO event should still round-trip its object through the ARTS binary conversion, for both legacy and non-legacy service objects and with code-page conversion on and off.